Several P8 addin web method executors carry misspelled or misleading local names, such as "aymmetricCryptor". Others name things after the wrong concept (session vs. user, macro file vs. cable configuration). Rename them to match what they hold, so the executors read consistently and are easier to maintain, without changing behaviour.

This executor's Execute decrypts the addin's public key with a cryptor built from Resources.PrivateCommunicationKey. It then hands the key to getUserId, which builds a second cryptor from that public key. getUserId asks P8AddinUserIdProvider.GetNewUserId for a fresh id and returns it encrypted. Both locals are called "aymmetricCryptor", a typo for asymmetric. The same typo recurs in the user-id validation executor and GetConfigurationsExecutor, so I am fixing it everywhere at once rather than file by file.

The fix here is purely a local rename inside each method, so there are no callers to update and no behavioural risk. A test only needs to confirm the build and existing round-trip behaviour are unchanged. Related executors get similar cleanups: the misleading getP8MacroFileInfo, plugConfigurationDescriptor and encryptedFileData locals, and a constructor parameter named for sessions when it carries a user id. Renaming GetCableConfigurationDescriptorBytes to GetCableConfigurationDescriptor also fits, since it returns an object, not bytes. That one is a public method, so every caller needs updating. Other callers besides the one executor probably exist and still need a look.